The local data completion service still calls the library availability evaluation with an older set of options: a list of expected media paths plus a root media path, and a flag for detaching targets. The evaluation entry point is being reshaped, so these calls need to line up with it. The service should keep the same behaviour: a per-path check when validating each root, a check forced onto the media paths tied to one person, and the full library passes for the progress check and the final validation. This matters because the completion job must keep building and reporting correct blocking causes.

Today the service calls Availability.EvaluateLibraryAsync in four places. In the per-root validation loop it passes expectedMediaPaths with a one-element array holding the root path, and also passes that same path as rootMediaPath. The result's MediaResult and BlockingItems then feed the ASSOCIATION_LOCAL_DATA_VALIDATED trace event. The two full-library passes, "Vérification des données locales" and "Validation finale", pass detachTargets: true. The person-scoped pass builds scopedPaths from the units whose causes name the target's PersonId and passes them as expectedMediaPaths.

The old options mix two ideas: which paths must be re-evaluated, and which single path should get a detailed report. I am moving the evaluation to a narrower set of options. The per-root call needs only detailPath: path, because the root is both the scope and the subject of the detail. The person-scoped call means "re-check these paths", so it becomes forcePaths: scopedPaths. The full passes drop detachTargets. I still need to confirm that the evaluator returns targets the caller can keep without that flag, since the progress pass assigns evaluation.Targets to found and keeps it. I could have kept expectedMediaPaths and added a separate detail argument. That would keep a parameter whose meaning overlaps with the new ones and leave two ways to say the same thing.

Edge cases: scopedPaths can be empty when no unit names the person. I need to check how the evaluator treats an empty forcePaths, because it must not silently widen into, or skip, a full evaluation where the old call did something else. In the root loop, one path per call must still produce MediaResult, so the trace keeps its state and causes. The optional progress callback and the positional libraryKey stay as they are in the two full passes.

Other callers of EvaluateLibraryAsync probably need the same update, and I will search for them. A test should pin down three things. A root validation with detailPath reports the blocking items for that root alone. A person-scoped evaluation re-checks only the scoped paths. The summary from the final validation matches what the progress pass gave for an unchanged library.